Importing a packed (non-.mrt) Stimulsoft report file fails or produces a corrupted report, because the file's bytes are treated as UTF-8 text before loading. Packed reports should import correctly from the bytes as they are on disk, while plain .mrt imports keep working as before.

The import code reads the whole file into a byte array with ReadBytes, casting the FileInfo length to int, so it only handles files under 2 GB. It then decodes those bytes with Encoding.UTF8.GetString. That string is used for the .mrt branch and is also passed to LoadPackedReportFromString for any other file. A packed report is binary, and probably compressed. Decoding arbitrary bytes as UTF-8 replaces invalid sequences, so the content can no longer be recovered, and the packed load breaks.

The fix is to hand the raw byte array to LoadPackedReport in the else branch. The .mrt path keeps using dataString, and the comment needs rewording to describe the two formats. I'd rather not re-encode the string back to bytes, because that round trip is lossy too. A test should import a packed report saved by StiReport and check it loads with its content intact. A second test should confirm a .mrt import still behaves as before.